The dialog settings class carries a window id, title, building and level under names like bez, bew, bex and bey. The host-callback setter on DialogTraits2 is called cso. These names say nothing, so the cost-table, guild and world code that uses them is hard to read. I want readable names with no change in behaviour.

DialogTraits is what the cost-table dialog opens with. Its fields hold the window id, title, building and level to mark, but their names are unclear. CostTableDialogPolicy reads them in GetWndID and OpenDialog with no hint of meaning. The DialogTraits2 extension cso only assigns traits.Host. Callers in GuildScreen and World use it to wire up callbacks like OnCloseMSGGuildPriceBox and OnQuestDialogButton. The fix is a straight rename: WindowId, Title, Building, Level, and SetHost for the extension. I'll keep Title's string.Empty default. I could drop the extension and set Host directly at each call site, but keeping one small method changes less and stays readable.

Everything is internal, so every caller is in this assembly. I'll update CostTableDialogPolicy, GuildScreen and the World sites, and search the project for any other users of the old names. The main check is that it compiles. After that, the cost-table dialog should still show the same window id, title and marked level, and the guild and treasury dialogs should still reach their callbacks.